In the dialog that lists toolbox tabs with checkboxes, checking or unchecking a tab does not update the buttons that depend on what is checked. They stay enabled or disabled until something else, such as changing the selection, refreshes them. The buttons should reflect the check state as soon as a box is toggled. Separately, the gradient brush used to paint the dialog background is never disposed, which leaks a GDI object on every paint.

Today the tab list `m_lbTabs` only has a `SelectedIndexChanged` handler. Toggling a checkbox with the keyboard, or clicking it without moving the selection, never refreshes the button state, which `EnableWindows` probably computes from the checked items. To fix this I need to react to `ItemCheck`. The catch is that `ItemCheck` fires before the new state is committed to the list. Calling `EnableWindows` directly from the handler would read the old state and always be one toggle behind. Reading `e.NewValue` would mean giving `EnableWindows` a special case for a single pending item. Instead I post the call with `BeginInvoke` and a `MethodInvoker`, so it runs on the UI thread after the check has been applied and the existing logic works unchanged. I add a comment explaining the deferral, and I wire the handler in `InitializeComponent` next to the existing `SelectedIndexChanged` subscription.

While I am in this file, the paint override creates a `LinearGradientBrush` inline and never disposes it, so each repaint leaks a GDI handle. Wrapping it in a `using` block fixes that. It probably needs `System.Drawing.Drawing2D` imported for the short type name; I still need to check that.

A test should toggle an item's check state and confirm that, once pending messages are processed, the dependent buttons' `Enabled` matches the new checked set. It should also cover unchecking the last checked item.